The client tests don't cover updating preferences for a user the service knows nothing about yet: no dark mode set and a null language. We want a test showing that such an update succeeds and reads back correctly. Without it, a regression in how missing or null values are handled could go unnoticed.

The existing tests exercise UserPreferenceServiceClient against the stub server for users who already have preferences, reading back values like the "en" language. What's missing is the first-write case. A fresh user signs in, and the stub is seeded with a language of null for the budgeting application. Then the client sends an update that only sets DarkMode. That path probably involves how the client reads current state, merges or serializes absent and null fields, and handles a response that lacks them, which is where a null-handling bug would hide.

I'll add one test and change no client code. It signs in a new email, builds the client through the LoopbackHandler the same way the neighbouring tests do, and seeds the stub with a null language via PutAsJsonAsync. It then calls UpdatePreferenceAsync with DarkMode true and reads back. It should assert that the update reports IsSuccessful, that DarkMode reads true, and that Language stays null rather than being defaulted or rejected.